BindLaunch carries small redundancies: a prefill local that is used only once, and a placeholder assignment plus a null-forgiving operator in TryAccept that add nothing. The code should read more plainly, and pairing-code acceptance and launch planning must behave exactly as they do now.

In the non-smoke path, the plan method stores Prefill(pairingCode) in a local only to pass it straight into PlanResult, so I can pass the call directly. TryAccept first sets code to string.Empty and then hands code to PairingCodes.TryNormalize as an out argument with a `!`. An out argument is always written by the callee, so the pre-assignment is dead. The `!` only makes sense if the compiler sees the out as possibly null. I expect TryNormalize declares a non-nullable out string, so the operator is probably unneeded, but I still need to check its signature before dropping it. I am keeping the short-circuit && as it is, so IsMainlandMobile still runs only after normalization succeeds.

This is cleanup only. The smoke early return and its empty prefill stay untouched. The value left in code on failure comes from TryNormalize in both versions. The comment promises an empty code on every false return. Whether that holds once normalization succeeds but the mainland check fails depends on TryNormalize, and that is worth a look. Tests should cover TryAccept with null, malformed, non-mainland and valid input, and should check that smoke planning still returns no windows and no prefill.